The wanderer-join incident reads poorly. Its local names are misleading or meaningless. The generated pawn is stored in a variable called `WandererJoin`, which is also the incident's own name. The edge cell is `intVec`, and the dialog options are `diaOption` and `diaOption2`. Counters are `num`, loop items are `item`, and the text builder is named for refugees even though this incident is about wanderers. Please rename these so the code says what each thing is, for the sake of future maintenance. Behaviour, dialog text and translation keys must stay exactly the same.

`TryExecute` first finds an edge cell that can reach the colony. It then generates a pawn and shows a dialog with accept and reject options. On accept, the pawn spawns at the edge cell, joins the player faction, and the camera jumps to that spot. On reject, the pawn goes to the world pawn pool. None of that logic needs to change. What does need to change is how the code reads.

The pawn lives in a local called `WandererJoin`. That name reads like the incident's identity and clashes with the translation keys `Cyvoto_WandererJoin_Accept` and `Cyvoto_WandererJoin_Reject`. The edge cell is `intVec`, which says only its type. The two dialog choices are `diaOption` and `diaOption2`, so you have to read each lambda body to tell accept from reject. The text helper is `CreateRefugeeText`, which seems to describe a refugee incident this class is not. Further down, the disabled-work-tags loop and the passions loop both count with `num`, and the skills loop iterates `item`.

I'll rename these to `pawn`, `edgeCell`, `acceptOption`, `rejectOption`, `CreateWandererText`, `count` and `skill`. These names follow the roles the code already gives them. The comments already talk about "the pawn" and "the chosen edge cell", so the names will finally match them. I'm deliberately not restructuring anything beyond names. I won't inline the locals, fold the dialog construction into a helper, or merge the two counting loops. Those are plausible tidy-ups, but they risk subtle behaviour shifts, and this task is only about legibility. I'm also leaving `text2` and `diaNode` alone, since they are less confusing and touching them widens the change for little gain.

The accept lambda captures `pawn`, `edgeCell` and `map`, and the reject lambda captures `pawn`, so I have to rename every captured use consistently. A missed one won't compile in this case, because the old names disappear. I need to check whether `CreateRefugeeText` is called anywhere else. It's private, so any caller must be inside this class, and here it's called only from `TryExecute`. One comment in the work-tags loop says `num` and `first` "both become nonzero" after the first match. That is inaccurate for a bool, and it would be stale after the rename, so I'll reword it to say that `count` and `first` both change.

Because `num` appears in two separate methods as independent locals, renaming both to `count` can't collide. In the skills loop, `skill` doesn't shadow anything; the collection is `skills`, plural. The formatting logic stays identical. A comma goes before every label after the first, and passion is marked major or minor through the same translation keys. The work-tag capitalisation still depends on `first`, which I'm not renaming.

For verification, the behaviour under test is unchanged, so a test should check that nothing observable moved. When no reachable edge cell exists, the incident should still return false and show no dialog. Accepting should still spawn the pawn at the edge cell and set the player faction. Rejecting should still pass the pawn to the world pool. The generated description text should be byte-identical for a pawn with several disabled work tags and a mix of major and minor passions.